The request for the full audit log list is sent under the Notes module instead of the AuditLog module. Its sibling audit log requests all use AuditLog, so fetching the audit log list can end up at the wrong service module. It should route like the other audit log calls.

In the AuditLog constants class, every entry is a three-element string array: the module name from ServiceModule, then "Auditlog", then the operation name. SAVE_AUDIT_LOG, GET_AUDIT_LOG_BY_ID and GET_AUDIT_LOG_BY_PATIENTID all start with ServiceModule.AuditLog.ToString(). GET_ALL_AUDIT_LOG alone starts with ServiceModule.Notes.ToString(). Its doc comment only points out the mismatch and says the array holds whatever is written, so it reads as a note about a slip rather than a stated intent. Whatever resolves these arrays probably uses the first element to pick the module, so the list call likely goes to Notes.

The fix is to use ServiceModule.AuditLog for that first element and drop the comment, which would be stale afterward. The controller and action strings stay as they are. I still want to check whether any caller relies on the Notes routing for this call. A small test should assert that every array in the AuditLog class starts with the AuditLog module name, which would catch this kind of mismatch again.